Every message method in this UI helper (Information, Error, Warning, Question, QuestionCancel, OKCancel, in their overloads with and without a title) creates, shows and disposes its own message dialog inline. That is eleven copies of the same construct, and the ones that return a result use a clumsy one-line declare-then-assign form. Any change to how a message box is built or shown means editing each method by hand, and one is easy to miss. Please consolidate this so each method states only what it shows, with behavior, titles, buttons, icons and returned results unchanged.

Each public message method follows the same pattern. It asks the presenter, cast to IProvider, for the ProgressBarHandle service and calls Stop(), keeping whether the bar had been running. It then opens a UIMessage with a title, the message, a MessageBoxButtons value and a MessageBoxIcon value, shows it modally inside a using block, and calls Start() again if the bar was running before. The methods that return a DialogResult declare res on one line and assign it inside the using statement. The single-argument overloads pass the Title property and the two-argument ones pass the caller's title. Apart from that, the only things that differ are the buttons and the icon.

The issue is duplication. The construct-show-dispose part appears eleven times, so any change to how UIMessage is created or shown has to be made in eleven places. I want one private method that takes title, message, buttons and icon, creates the UIMessage in a using block, and returns the ShowDialog result. It can be static because it uses no instance state. Inside the using block the return exits the block, so Dispose still runs after ShowDialog has produced its value, the same as today. The void methods simply ignore the result.

I considered going further and moving the progress-bar Stop/Start bracket into the same helper, since it repeats just as often. I am not doing that yet. That step would change where the service lookup happens, and it would tie the helper to ProvidePresenter, which would stop it from being static. Keeping the bracket where it is keeps this change purely mechanical and easy to check against the old behavior. Centralising the bracket can come in a separate pass. The local variable name res stays so the methods keep the same shape.

Ordering and exception behavior stay the same. Stop still runs before the dialog and Start after it. If ShowDialog throws, the using block still disposes the form and Start is still skipped, exactly as it is now. I also have to check that each call site keeps its exact pairing of buttons and icon. Information uses OK with Information. Error uses OK with Error. Warning uses OK with Warning. Question uses YesNo with Question. QuestionCancel uses YesNoCancel with Question. OKCancel uses OKCancel with Question. Each overload must pass Title or title just as it did before, because swapping those would quietly change which caption appears.

No other file needs to change. The public signatures stay the same and the new method is private. The helper goes just after the end of the message-methods region and before the IAdapter Members region.

A test should confirm, for each public method, that the dialog gets the expected title, buttons and icon, and that the Question, QuestionCancel and OKCancel variants return whatever the dialog returns. It should also confirm that the progress bar is restarted only when Stop reported it had been running. Showing a real modal form is awkward in an automated test, so this probably needs some way to observe or substitute UIMessage. If that is not practical, a manual check of one method of each kind is the fallback.